Two general tests check the wrong things. The amount-in-words test uses an amount that never reaches the twenties or cents ending in zero, so mistakes there go unnoticed. The disable-controls test checks a grid-wide read-only flag instead of confirming that every detail column is locked. Both should verify what users actually see, so that regressions in these behaviours are caught.

The amount-in-words test writes 1234.56 to TOTALAPAGAR and expects "MIL DOSCIENTOS TREINTA Y CUATRO  56/100" from TotalAPagarALetra, then the bare words from NumeroALetra into [ImporteLetra]. That amount only exercises the compound "TREINTA Y" form and cents with no trailing zero. I want 1024.10 instead. It should give the single-word "VEINTICUATRO" rather than a "VEINTE Y CUATRO" form. The hundreds digit is zero, so no hundreds word should appear. The cents must stay "10/100" and not collapse to "1/100". The expected strings become "MIL VEINTICUATRO  10/100" and "MIL VEINTICUATRO", keeping the same double space before the cents that the old expectation used.

For DeshabilitaControles, the test currently asserts forma.dgvdetail.ReadOnly. Handlers like comprasdeshabilitacontroles probably lock detail columns one at a time, since a purchases test expects Codigo to be read-only while docProveedor stays editable. So the grid-level flag is not the right thing to check. I assert that each DataGridViewColumn is ReadOnly. I also assert that Columns is non-empty first, because Assert.All over an empty collection passes without checking anything. The header check on the Nombre TextBox stays as it is.